At some zoom levels the grid spacing in screen pixels rounds down to nothing. Grid drawing then misbehaves or can stall, when it should skip the grid lines and still show the scale tip. Latitude labels also seem to show the N/S hemisphere letter twice and should show it once.

Right now the grid spacing comes from rounding coordLayer.GetScreenLength(gridDistance) to an int. Nothing stops that value from being zero or negative, and it goes straight into DrawDotGrid or DrawCrossGrid. A grid drawn with a non-positive step can probably loop forever or produce garbage. I'll guard both calls on space > 0. I'll still call DrawGridTip unconditionally, because the tip shows the rounded map distance and that stays meaningful when the lines are too dense to draw. Clamping space to 1 would be the other option, but it would flood the view with dots, so skipping is better.

For the latitude label, ToFormatCoord is called with true as its third argument. That flag probably already appends the hemisphere letter, so the manual N/S suffix after it doubles it. I'll drop the manual suffix. I still need to check the longitude branch and ToFormatCoord to confirm this, since the letter would vanish if the flag means something else. Tests should cover a zoom level where space is zero: no hang, and the tip is still drawn. They should also check that north and south latitudes each carry exactly one hemisphere letter.